The sales/purchase document base class no longer builds against the current BW2Browser framework. In OnCreate, three runtime properties are registered with a trailing argument that Properties.Add no longer accepts: the auto-number filter holder, the net amount before tax, and the base currency ID. Other modules that use the same framework are being brought in line. Documents need to build again and keep the same runtime properties and initial values as today, so that auto-numbering, net-amount display and the currency comparison behave exactly as before.

In OnCreate the document base adds three runtime properties through Properties.Add. Each call passes the name, a data type, True, ContentType.ctNormal, and then a trailing False. Runtime_AutoNumberFilter is added before SetAutoNumberFilter and SetAutoNumber so numbering can read it. Runtime_AmountBeforeTax gets its ManagedValue from Document_AmountTotal minus tax, minus rounding difference, minus rounding correction, all under m_Prefix. Runtime_Base_Currency_ID gets the Id of CurrencyCalculatorFactory.Instance.BaseCurrency. Elsewhere in the codebase the same slot was filled with BusinessProperty.BusinessPropertySystemProperties.None, so the trailing False was probably being coerced into that system-properties enum, meaning "none".

The framework's Add now appears to take only four arguments, so the fifth one is what breaks the build. The simplest fix is to drop that argument at all three call sites. I could instead look for another overload or pass an explicit enum value, but the code suggests no reason to. False only ever meant "no system properties", which should now be the implied default. Keeping the existing chained .ManagedValue and .Value assignments means the property objects and their initial values stay the same, so nothing downstream that reads these names by string should notice.

I am leaving the rest of OnCreate as it is: the data types, the ordering around SetAutoNumberFilter and SetAutoNumber, and the amount formula. The same framework update touches other modules in similar ways. Those include the item runtime property that passed BusinessPropertySystemProperties.None, ActionInfos access through IUpdatableActionInfo, the extra argument to CreateAttachmentItem, ShowForm and AddAttachment taking a flag, and GetSelectedIDs now filling BOIDs. Those are handled in their own files. It is still worth searching the project for any other Properties.Add call with five arguments, so the build does not fail somewhere I have not touched.

A test should create a document and check three things. First, Runtime_AutoNumberFilter exists by the time numbering runs. Second, Runtime_AmountBeforeTax matches total minus tax minus difference minus correction; the comment's example is 119.00, 19.00, 0.02 and -0.02, which gives 100.00. Third, Runtime_Base_Currency_ID equals the base currency Id. It should also confirm these remain runtime properties, so adding them does not leave the document marked as changed in a new way. Comparing that dirty state with the behaviour before the framework update still needs a look.